Several local variables in the authentication service have names that no longer describe what they hold. This makes the login flow harder to read and review. The device-code creation and polling methods call their request "installationCreationRequest", even though neither creates an installation. The boolean returned by ValidateNewSessionToken is called "sameSessionLoggedInUserId", which reads like a user ID rather than a yes/no answer to whether the new token belongs to the same user. I want these names to say what they are. Behaviour must not change at all: same requests, same logging, same login results.

In the device-code creation method, the service builds a POST request to the login URI from teamUri and hands it to _httpRequestDispatcher.ExecuteRequestAsync. The polling method does the same with a GET to a URI built from authContext.AuthenticationServiceBaseUri. In both places the request variable is named installationCreationRequest. The name was probably carried over from code that really did create installations, but here it misleads. The log messages around each call already say "Creating device code" and "Polling for device code status", so the variable disagrees with its own context.

The token-handling path has the same kind of problem. ValidateNewSessionToken(tokenModel) returns a bool. The comment above the call says its result decides between refreshing the session and refusing a different user. Yet the variable is sameSessionLoggedInUserId, which sounds like an identifier. The condition "previousUserId == null || sameSessionLoggedInUserId" sits next to a real ID, previousUserId, and that makes it easy to misread the check as comparing two IDs. The name isSameUser states the question the bool answers and reads naturally in both the if and the else-if branches.

I'm choosing plain renames within each method over extracting a shared helper for the two device-code requests. The two calls differ in HTTP method and base URI, and a rename keeps this change purely cosmetic. I'll use deviceCodeRequest in both methods. They are separate scopes, so the shared name causes no clash and helps the two read as a pair. I'm leaving the control flow exactly as it is, including the else-if on !isSameUser, which is reached only when previousUserId is non-null and the user differs. Restructuring that branch is a separate decision and not part of this cleanup.

Nothing else has to follow. These are method-local names with no reflection or serialization dependence. The log strings, the includeAcceptJsonHeader: false argument and the cancellation checks all stay the same. Similar naming cleanups are going in elsewhere, such as queueCollection in the collection sync controller and teamNameOrUrl in the login view model. This file just needs to compile on its own with the new names.

Since nothing observable changes, I don't need new tests. The existing tests around device-code creation, polling and login results should still pass. In particular, they should keep covering that a fresh session (null previousUserId) proceeds whatever ValidateNewSessionToken returns. They should also cover that a mismatched user yields LoginResponse.DifferentUserLoggedIn without touching app state.